Copying the points dictionary is not a real copy. The fitness lists stay shared with the source, so any change to a copy's fitness lists, for example by BuildObjectiveVolume, also changes the source. Changes to a copy should leave the original points untouched.

The copy helper walks the source dictionary with ElementAt(i). For each entry it builds a new List<decimal> from the key, but it hands the value IList<double> over by reference. The existing comment says this outright: the value list is shared, so changing a fitness list of the copy, for example in BuildObjectiveVolume, also changes the source. Any caller that copies points and then edits the objective values of the copy therefore corrupts the original results.

The smallest fix matches the handling of the key: build a new List<double> from each value before adding the entry, and update the comment. The doubles are value types, so a shallow copy of the list is enough. I leave the existing exception swallowing around duplicate keys alone.

A test should copy a dictionary, change a value list in the copy, and check that the source list is unchanged. It should also check that the copy still holds the same keys and values.